Asking for a unique output file name can crash when the target folder path is so long that no part of the name fits beside a numbered suffix such as " (1)" and the extension. In that case the method should return an empty string instead of throwing, so callers can report a clean failure.

Inside the suffix loop of CreateUnicueFileName, nMaxNameLen is m_nMaxPathLen minus the lengths of sDir, the separator, sSuffix and sExt. That value can go negative for a deep directory. Math.Min then passes the negative length to Substring, which throws ArgumentOutOfRangeException. At exactly 0 it does not throw, but it builds a name with no base text, just " (1)" plus the extension. That is not a sensible result either. The suffix also grows as nSuffixN goes up (" (10)" is longer than " (9)"), so a path that fits for a while can run out of room partway through the loop. The check has to happen on every pass, not once before the loop.

I want to return "" as soon as nMaxNameLen < 1 and document that in the summary. I prefer this to throwing my own exception because the method's contract is a path string and callers can test for emptiness. Whatever calls it still needs a look to make sure "" is handled and not used as a file name. A test should pin down a directory length where nMaxNameLen is exactly 1 (one-char name plus suffix) and one where it reaches 0 (expect "").